The solvers' SolveInto methods validate their right-hand-side argument through a helper named `LinearOperator<T>.YF`. That name gives no hint that it is a null-argument guard. The helper should have a descriptive name, and every call site should use it, so the validation reads plainly wherever it appears.

In this singular value decomposition solver, both SolveInto overloads (vector and matrix) call Decompose() and then pass rightHandSide and its parameter name to LinearOperator<T>.YF. Dimension checks against BaseMatrix.RowCount follow. Judging by how the call is used, YF probably throws when the argument is null, though I still need to confirm that in its definition. The problem is only the name. It is opaque, and several other solvers (LU, Cholesky, QR, constant, triangular, symmetric, complex variants) call it the same way, so renaming the helper itself to CheckNotNull is better than adding a wrapper or a comment at each site.

Because the helper is renamed and not aliased, every call across the solvers has to switch in the same step or the build breaks. Behavior should not change. Ordering stays the same too: Decompose() still runs first here and the dimension check still runs after. Other YF and ZF members on the decomposition classes are separate methods and should not be touched. A test should pin down that passing null as rightHandSide to either overload still throws naming "rightHandSide", and that a mismatched row count still raises the existing exceptions.